Three fields on the shared actor/character info class don't fit what the rest of the game needs or sends. `life` and `elapsed_life` need more precision than they have now. `PlaySkillStatus` can only be on or off, but it has to say which skill state applies, with an explicit "none" value. Separately, `GetSex` wrongly reports male when the job table's Gender column holds a lowercase "w". Callers should get correct values.

Today `life` and `elapsed_life` are floats, and `PlaySkillStatus` is a bool declared alongside IsBorn, IsFlying and the other flags. I'm widening the two life fields to double, probably because the timing data or callers they feed work in double and float loses precision over long lifetimes. I'm moving `PlaySkillStatus` out of the bool line into its own int field defaulting to -1, so "no status" is distinct from a real state 0. The default of -1 matters: any code that tested it as a bool must now compare against a value. Every reader and writer of these three fields needs checking and updating, since float-to-double assignments back into floats and boolean uses of `PlaySkillStatus` will no longer compile.

In `GetSex`, the comparison is case-sensitive, so a "w" in the data falls through to "M". Normalizing with ToUpper before comparing fixes that without touching the data. GetString probably never returns null here, but that is worth confirming, because the current null guard only covers the row, not the value. A test should pin that both "w" and "W" give "W", and that a missing row gives "M".